When a VPN connection prompts for credentials, gathering the user names from the prompt entries fails. The loop reads entries 1 through CountPromptEntry but stores them in an array one slot too small, so the last entry overflows. All prompt entries should be captured.

Right now userPromptInfo.UserNames is allocated with CountPromptEntry slots, yet the loop runs i from 1 up to and including CountPromptEntry and reads PromptEntries[i]. The prompt entries are evidently indexed from 1, so slot 0 is never used. On the last iteration the write to UserNames would land at index CountPromptEntry, one past the end, and throw IndexOutOfRangeException, presumably inside the loop body, which I still need to read fully. The comment above it even describes this mismatch.

I am sizing the array to CountPromptEntry + 1 so the indices line up with the 1-based source, leaving slot 0 null as the comment says. Shifting everything to 0-based (writing at i - 1) is the other option, but code that later reads UserNames may expect the 1-based layout, so keeping the alignment is less risky. I still need to check those readers for any that choke on a null at 0. A test should cover a prompt with several entries, including the last one.